The DataGrid editing behavior only works when every hook command is bound. If a grid leaves the begin-edit or sorting hook unbound, starting an edit or clicking a column header fails. If it leaves the cell-edit-ending hook unbound, pressing Enter no longer moves editing on to the next row. The text-vocal line list needs this continuous typing without wiring up those hooks, so each hook should be optional.

Today AssociatedObject_BeginningEdit calls HookBeginEditCommand.Execute directly, and its comment says the command must be bound. AssociatedObject_Sorting does the same with HookSortingCommand. So a grid that does not bind these fails on a null reference as soon as a user edits or sorts. The deferred callback in cell-edit-ending is worse in a quieter way. It returns early when HookCellEditEndingCommand is null, so the beginsEditingOnCellEditEnding flag set by the Enter handling in PreviewKeyDown is never consumed and editing is never reopened on the newly selected row. The text-vocal list now sorts its blank, untimed lines last and tops up a fresh blank line after one is filled. It relies on exactly that Enter-to-next-row flow, and it probably binds none of these hooks.

I make the direct calls null-conditional and drop the early return. Then the Enter reopen logic runs whether or not a hook is bound. I still need to check how the rest of that callback uses HookCellEditEndingCommand, so that nothing there dereferences it without a guard. A test should show three things with no hooks bound: beginning an edit and sorting do not throw, and pressing Enter commits the edit and reopens editing on the next row. Grids that do bind all the hooks should behave as before.